When the player interacts near a friend character, the action's sound effect still plays, and it clashes with the friend interaction. Also, landing while ducking resets the duck state without properly ending the duck behavior. Both should behave cleanly.

The method that finishes any tutorial object and then calls audioEffect.PlaySoundEffect(5) plays that sound unconditionally. When nearFriend is set, the friend interaction probably has its own audio or response, so playing effect 5 on top of it doubles up the feedback. I'll guard the call so it only plays when nearFriend is null. Tutorial completion is unaffected by the guard, because it runs before the guarded call. I still need to check where nearFriend is assigned and cleared, so that it doesn't stay stuck non-null.

In the landing path, when ducking is true, the code flips ducking to false and resets scale, color and the Animator's "Ducking" bool. It never runs the StopDuck coroutine, though, so whatever cleanup that coroutine does is skipped when landing cancels a duck. I'll start StopDuck there. I also need to confirm that StopDuck tolerates ducking already being false and doesn't fight the immediate scale reset. A test should land while ducking and check the final state, then act near a friend and check that sound 5 stays silent.